In the MAX30205 EV kit, the temperature view exposes an event, and the presenter keeps a field and a handler, whose names misspell "hysteresis" as "hystersis". The related display method, UI control and variables already use the correct spelling. This makes the code harder to search and read, and anyone wiring a new view against the view interface has to copy the typo. The event, field and handler should all spell the word correctly, the same way everywhere. Reading, displaying and writing the hysteresis threshold must behave exactly as it does now.

Right now TemperaturePresenter subscribes OnHystersisChanged to view.HystersisChanged. It keeps a field, hystersis, which it fills in three places: when all registers are read, when the data format changes, and when the user enters a new threshold. That field feeds view.DisplayHysteresis and, in the threshold handler, model[e.Index].RegWrite(2, ...). Nearby code already spells the word correctly: DisplayHysteresis, hysteresisHex and the HysteresisBox control. Only this one event and the presenter's own field and handler carry the typo. The logic is fine. The problem is naming, and the mismatch makes searching for "hysteresis" miss the event that drives the register write.

The plan is a plain rename. The event on the view interface becomes HysteresisChanged, the presenter's field becomes hysteresis, and the handler becomes OnHysteresisChanged. I could keep the old event name as an alias, or rename only the presenter side. Either choice would leave the inconsistency in place. An alias would also mean two events that must both be raised. The event is internal to this application's view/presenter pair, so a clean break is reasonable, but I still need to look for any other view or test double that implements the interface.

Because the interface changes, the concrete view has to change with it. Its event declaration gets renamed, and so does the HysteresisBox.KeyDown wiring that passes the event into OnThresholdKey. If the event name in that call is missed, the build fails at that call. The C# compiler catches any implementer still using the old name, so a missed spot shows up as a build error rather than a silent failure. A reflection-based or designer-generated reference to the old name would not be caught that way, so it is worth a text search for "Hystersis" across the project, including designer files and resources.

Behaviour must stay identical. The range check through IsWithinRange, the "Temperature Out of Range" error, display before the connection check, and the write to register 2 only when connected all stay as they are. A test should raise HysteresisChanged on a fake view with an in-range value and check two things: DisplayHysteresis gets the converted value, and RegWrite(2, ...) is called when connected and not called when disconnected. It should also cover an out-of-range value, where DisplayError is called and no write happens.